When logging in fails because the app is outdated or the local database was never initialized, the result is reported as a deferred message, and a wrong device clock gets its own separate category. The caller should instead learn what the user can do next: retry, or check the device date.

Right now the log-in use case's catch blocks set ResultType to DefferedMessage for ApplicationNotUpdatedException and DataBaseNotInitializedException, and to IncorrectDatetime for IncorrectDateTimeException. Those names describe how the message is delivered or what went wrong. They do not describe what the caller should do. I want each failure to map to a category the UI can act on directly. The outdated-app and uninitialized-database cases become ErrorRetry, and the clock mismatch becomes ErrorCheckDate. The message keys stay as they are: "MessageApplicationNotUpdated", "MessageFirstTimeConnectionNeeded" and "InvalidTimeDifference". The database error is still logged.

LogInResultTypes itself has to gain the new members. The old DefferedMessage and IncorrectDatetime members probably get dropped or renamed. Every consumer that switches on ResultType, most likely the log-in view model and its tests, needs a look so that none of them still expects the old values. Tests should pin down that each of the three exceptions produces the expected ResultType paired with its unchanged message key.